The record-result values that browsers return from open, insert and delete operations have grown several spellings for the same outcome. Code in different places writes the same results as Unknown, NONE, OK, Ok, Cancel and CANCELLED. This makes results hard to compare across modules, and mistakes come easily. Every browser, including the tax declaration delete, should use one consistent name for each outcome, with no change in behaviour.

In the tax declaration browser's delete handler, `results` starts as `RecResults.Unknown`. It becomes `RecResults.OK` after the delete command runs inside the transaction, and goes back to `Unknown` when the catch block rolls back and rethrows. Other browsers use the same kinds of outcome under other spellings: NONE or Unknown for "nothing decided yet", OK or Ok for success, Cancel or CANCELLED, ErrDel, ErrBusy, and TIMESTAMP_ERROR. The enum is being reduced to one set of names: Initial, Success, Cancelled, Changed, Deleted and Aborted. That means every caller has to follow in the same pass, or the solution will not build.

Here the mapping is simple: Unknown becomes Initial and OK becomes Success. The flow stays as it is. The rollback-and-rethrow path still resets the result to the "undecided" value before propagating. I am also dropping the `DevExpress.XtraPdfViewer` using, which this file probably no longer needs. The build will confirm whether that is right. Other browsers need the same mapping at their comparisons and switch cases, for example in loops that stop on Cancelled. Where a new ChangeLog name would clash, those files need an alias or a fully qualified call. A test should pin down that a successful delete ends in Success, and that a failure inside the transaction leaves Initial after the rollback.